Confirming a changed email address breaks when no other user already has that address. The existing-user check always passes, so the code tries to read the first row of an empty result and fails. In that case the user's own record should get the new email, and their pending email verification should be cleared. This is the normal case for most people changing their address, so it must work.

The method looks up htblusers by the new email and branches on `Users.Rows.Count != 0 || Users.Rows.Count < 1`. That expression is true for every count. With zero rows it still enters the branch and reads `Users.Rows[0]`, which throws. The branch body treats the address as belonging to another user account: it works on `selectedEmailUser` and then resets `luceneadded` on htblhistory for the affected tickets so they get reindexed. I keep that path unchanged and narrow the condition to `Rows.Count != 0`.

The empty case has no handling at all right now. I add an else branch that sets the email on the current `userid` in htblusers and deletes that user's htblemailverification rows, because once the email is applied the pending verification is done. Both statements use the same parameterized DB helpers as the rest of the method. Tests should cover two cases: an address no other user has, where the email updates, the verification row goes away, and nothing throws; and an address already in use, which should behave as before.